Some local variable names in the timeline's point-sampling and spatial-partitioning code are hard to read or misleading. `itemwidth` is not camel-cased. `q` in the index-swap loop says nothing about its role. `aindex` and `bindex` in the partition step sound like positions, but they hold how many items land in each half. The wanted outcome is clearer names that match what each value means, with behaviour left exactly as it is. This matters because the partitioning code is subtle, and wrong names invite mistakes when someone edits it.

The timeline code does three things with these names. It computes `this.ActualWidth / 8` into `itemwidth` and divides the window range by it to get `PointsInterval`. It swaps entries in `indices` through a temporary called `q`. When it splits a `PositionInfo` rect into `a` and `b`, it computes `pivot - positionInfo.position` and `positionInfo.count` minus that. Those two values decide whether each sub-rect is enqueued. They also set its `count`, and the first one offsets the second region's `position`. So `aindex` and `bindex` are really element counts for each half, not indices. Calling them indices makes the `position + aindex` expression read like index arithmetic rather than "skip the first half's items."

I'm choosing a pure rename and not restructuring the partition logic, because the logic is correct and the problem is only readability. The new names are `itemWidth`, `swapped`, `aCount` and `bCount`. Every use of each variable has to change together. For the counts, that means the `> 0` guards, the `count` initializers, and the `position` offset for the `b` half. Missing one would fail to compile, so the compiler catches partial edits.

These are method locals, so nothing outside the methods depends on the names. The other files touched alongside this probably get similar tidying, but I'll check them separately. No behaviour changes, so any existing tests of point sampling and partitioning should pass unchanged. A useful test would still check that partitioned regions cover all items with the correct `position` and `count` values, and that empty halves are not enqueued.